TextBlock caps its walks up the Inline parent chain with a hard-coded 64 in three places. Inherited properties, the enclosing Hyperlink and the foreground colour should use the same nesting limit as the inline collection itself, so the two cannot drift apart.

Three places in TextBlock walk from an Inline upward through Eltern: reading an inherited property value, finding the enclosing Hyperlink, and resolving the foreground colour. Each guards the loop with a counter checked as n++ <= 64. That 64 is a bare literal repeated three times. The collection that builds the nesting, InlineCollection, has its own depth limit, MaxTiefe, which I still need to check is accessible from here and has the intended value. If that limit ever differs from 64, a deeply nested inline might never find its local value or Hyperlink, or the walk might go further than the tree is allowed to be.

I am replacing all three literals with InlineCollection.MaxTiefe and keeping the loop shape and the <= comparison unchanged. Whether <= with a post-increment lines up exactly with how MaxTiefe is counted in the collection is worth checking, since an off-by-one at maximum depth is the edge case here. A test should nest inlines to exactly the maximum depth, put a Hyperlink and a Foreground at the outermost level, and confirm that the innermost run still resolves both.